Automation entries set their CommandType from a mix of unrelated sources: RunSettingCommandType, Command, AutomationEntryType, AutomationCommands, GaldevoCommand and others, with casts to int here and none there. Every entry should take its command type from one shared enumeration, so that command codes stay consistent and are easy to trace.

Today the AskMatrixLocationsEntry constructor sets CommandType = (int)RunSettingCommandType.AskMatrixLocations. Its siblings each use their own source: Command.Pattern, AutomationEntryType.Comment, AutomationCommands.Wait, (int)GaldevoCommand.Move, CommandTypes.MatrixElement. With this many enumerations, two entries could end up sharing a code, and nobody can say which list is authoritative. I am moving every entry onto ENAutomationCommandTypes with a (byte) cast. The byte cast probably matches CommandType's declared type, and that still needs a check. Some members get new names: AutoHook for Autohook, DefineMatrix for Matrix, DetectSurface for DetectMaterial, Offset for SetOffset, UseFiducialReference, SetDigitalOutput. The numeric values may shift as a result, so I need to look at any persisted XML or run files that store these codes.

In the same edit, PrepareLocations' parameter preparingforfirststep becomes onlyMatrices. The new name is probably clearer about what the flag restricts. This class calls it with named arguments for both the matrix elements and the automation references, so the rename has to reach PrepareLocations itself and every other named caller. A test should check that each entry's CommandType is the expected ENAutomationCommandTypes value and that no two entry types collide.